The supplier evaluation computes supplier issue counts, missing and late 8D reports, and sorting hours. It does not yet compute two figures that the penalties page of the evaluation dialog already has columns for. The first is the number of logistics issues (DMRs) per supplier in the rating period. The second is the average 8D rating the supplier earned on reports completed in that period. Both should be calculated the same way as the existing figures, per customer and per period, so that supplier deductions reflect delivery problems and the quality of 8D work.

The evaluation calculation picks one SQL statement per EvaluationField through the Q helper. Each statement starts from rating_details and joins issues by supplier_no = company_no. Where there are 8D data, it also joins disciplines by issue_no. ecSMRs counts distinct open or in-progress issues (status BETWEEN 1 AND 2) whose type equals IssueTypeSupplier, which is 0. The query is limited by IssueDateWhere and DetailCustomerWhere. ecMiss8Ds and ecDel8Ds look at D4/D8 expected and completed dates for issues with type < 2. ecHours averages hours_sorted over issues whose D8 falls in the period and whose performance is > 0. There is no case yet for ecDMRs or ec8Dperf. The penalties grid in the evaluation dialog shows CountDMR under Term.DMRs and DocsContent under Term.N8DRating, so those values have nothing behind them.

The cause is simple: nobody wrote a query for them. The clean fix is two new switch cases. For DMRs I copy the ecSMRs query exactly and change only the issue type. Type 0 is already a named constant, and the "< 2" filters elsewhere suggest that types 0 and 1 are supplier and logistics issues. So I add IssueTypeLogistics = 1 next to IssueTypeSupplier instead of putting a bare 1 in the SQL. That keeps the two counts visibly parallel. It also means a later change to the type numbering touches one place.

For the 8D rating, ecHours is the closest model, since it already filters on D8_completed in the period and performance > 0. I do not copy its join to issue_programs and programs or its corporation_id condition. The other per-customer figures use DetailCustomerWhere, and the rating is a property of the supplier's report, not of a program. Joining programs would also multiply the rows per issue. For a plain AVG over disciplines.performance that would weight some reports more than others. Without the program join, there is one disciplines row per issue_no, and the plain average stays correct. I average only issues with type < 2, the same population the missing and late 8D counts use.

Edge cases. The "performance > 0" condition means an unrated report (0) does not pull the average down. It only counts once it has a real score, and the discipline frame allows 0–100. A supplier with no qualifying reports gets NULL from AVG, not 0. I need to check that the code that reads X treats NULL as "no value" and not as an error, and that the grid shows it sensibly. The WHERE conditions on issues and disciplines columns make the LEFT JOINs behave like inner joins. That is already true for the existing queries and is fine here. The 8D rating uses the completion date of D8, not the issue date. So a report finished in this period counts even if its issue was opened earlier. That is intended and matches ecHours.

Elsewhere, I need to confirm that ecDMRs and ec8Dperf are in the EvaluationField enum and in the list of fields that the calculation walks. I also need to check that their results are stored in the rating_details columns that feed CountDMR and DocsContent. Any penalty formula that uses them probably needs a look too, so the deductions actually change.

A test should cover a supplier in one rating period that has a type 0 and a type 1 issue. The SMR and DMR counts should each be 1. A status 3 issue and an issue dated outside the period should not be counted. For the 8D rating, use two reports completed in the period with scores such as 60 and 80, one with performance 0, and one completed outside the period. The expected average is 70. A supplier with no rated reports should give NULL and not fail.